The desktop app's view models no longer compile cleanly, and the voucher entry screen's view model is the worst case. It carries leftover imports, an `#endregion` that appears to be stray, and an edit-mode property its change handler expects. The project should build again with no behaviour change.

`VoucherEntryViewModel` is a partial class spread over several files. This part imports namespaces it no longer uses: App.Services, the Security commands, and the Shared.Contracts Api, Masters and Printing namespaces. It also ends the `_showColNarration` block with an `#endregion` that probably has no matching `#region` in this file, and an unbalanced directive is a compile error on its own. Other partials have the same kind of leftover imports, and some may name namespaces that no longer exist. Another partial declares `partial void OnIsEditModeChanged` but has no `[ObservableProperty]` field behind it, so the toolkit never generates the hook that the handler implements.

I am taking the minimal route. I drop the unused usings, drop the stray `#endregion` rather than adding a `#region` to pair with it, and declare `_isEditMode` next to its handler so the hook is generated. Nothing should change at runtime. I still need to check that the remaining partials do not also declare `_isEditMode` or rely on any import I remove. The test is a clean build, plus checking that toggling `IsEditMode` still raises `CanEditVoucherNumber`.